The settings dialog and the news link on the main window are not exercised the way users reach them. Today the tests open the settings form and the news window directly. That misses whether the main window's Set button and its news link actually open those windows. It also misses whether saved settings such as the fast-feed rate are reloaded when the main window opens again. I want this whole path covered so a regression there is caught.

The current settings test types "abc" into txtFastX and checks that the dialog shows "数値を入力してください。" and that FastX stays 6000. It then types 7000 and 0.7 into the same still-open form and clicks OK again. That never goes through f.btnSet, so it cannot show that the main window opens the settings dialog, probably modally, or that its result gets back. I want to close the first form after the error check and move that message assertion ahead of the FastX check. Then I use dlg.OnForm to fill in the values when f.btnSet.PerformClick opens the window, and check FastX becomes 7000 and Parameter.ini has the expected lines. After that I set FastX to 0, open a fresh FormMain and expect 7000 back. That pins down loading on startup, which this test does not cover today. The dialog helper probably needs an OnForm hook that runs against the shown form. That helper change still needs a check on my side.

The news test only runs New FormWeb directly, which is not how users see it. Since LinkLabel has no public way to fire a click, I plan to call the protected OnLinkClicked through reflection with LinkLabel1's first link. I then find the FormWeb in Application.OpenForms using Single, so exactly one must open, and check its title is "New Information". I also rename the test to say it opens from the link.